The property-grid proxy classes for the designer's controls take a parameter called `button` in their `CaptureComponent` and `ReleaseComponent` methods, even when the control is a check box, a label, a date picker or a combo box. This reads like leftover copy-paste. It makes the code misleading: a reader can easily assume the method deals with a Button. The parameters should be named after the control each proxy actually wraps, so the code says what it does. Behaviour must stay exactly the same, including which handlers are attached and detached.

In the CheckBox proxy, `CaptureComponent(System.Windows.Controls.CheckBox button)` takes a DependencyPropertyDescriptor for each property shown in the grid: Height, Width, Content, FontFamily, FontStyle, FontSize, FontWeight, Foreground and IsChecked. It stores each descriptor in a field such as `dpdHeight` or `dpdIsChecked`, then calls AddValueChanged on the passed control with the matching handler. `ReleaseComponent` mirrors this. For each non-null descriptor it calls RemoveValueChanged with the same handler and nulls the field, so a second call does nothing. The logic is fine. The trouble is that the control parameter is called `button` in a method typed for CheckBox.

The cause is almost certainly that these proxies were built by copying a Button proxy and changing the types but not the parameter name. The same thing appears in the Label, DatePicker and ComboBox proxies. Each still names its argument `button`. The Label proxy goes further and fetches its font and brush descriptors through `Button.FontFamilyProperty`, `Button.BackgroundProperty` and similar. A comment there explains that these are the Control-level properties Label inherits.

The fix is a rename. In this file the parameter becomes `checkBox` in both CaptureComponent and ReleaseComponent. Every AddValueChanged and RemoveValueChanged call then uses `checkBox`. I'll do the same across the sibling proxies: `label`, `datePicker` and `comboBox`. In the Label proxy I'll also switch the descriptor lookups from `Button.*Property` to `Label.*Property` and drop the comment that justified the Button references. Those static fields resolve to the same dependency property objects, so the handlers get the same identity. The CheckBox file already uses `CheckBox.*Property` for its descriptors, so here only the parameter name changes.

I thought about a larger cleanup, such as a shared base class or a table-driven helper that takes a list of property/handler pairs. The duplication invites it, since every proxy repeats the same capture/release pattern. That is a riskier refactor, though, and it would mix a behaviour-sensitive change into what should be a pure readability fix. Keeping the field-per-descriptor layout also keeps the nulling in ReleaseComponent, which makes the method safe to call more than once, exactly as it is now.

Edge cases are minimal because nothing semantic moves. The one thing to watch is that the rename is complete inside each method, so no call is left referring to a name that no longer exists. The compiler will catch any miss. The callers pass positional arguments, probably, so renaming the parameter should not break them. I still need to check for any named-argument calls like `button:`, and to see whether other proxies not covered here carry the same `button` name for a non-button control.

Tests should pin down that behaviour is unchanged. For a CheckBox proxy, changing Height, Content or IsChecked on the control should still raise the grid update. After ReleaseComponent, further changes should no longer reach the proxy, and a second ReleaseComponent call should not throw. The Label proxy deserves the same check for its font and background handlers, to confirm the `Label.*Property` lookups behave like the old `Button.*Property` ones.